The settings forms call Global.ShowForm with bare numbers, 53 after Save and 54 after Cancel, so a reader cannot tell what those codes mean. These calls should name what each transition is, so the form code reads clearly and a code is harder to mistype.

In this form's btnSave_Click, the code runs cUtilities.Save, clears ChangedFields, and then calls base.Global.ShowForm(53, nextFormName). btnCancel_Click clears ChangedFields and calls ShowForm(54, nextFormName). Several other settings forms use the same literals in their Save and Cancel handlers, one of them with the hard-coded "FRMPOINTOFSALE". The numbers mean "leave settings after save" and "leave settings after cancel", but nothing at the call sites says so. I will replace them with named SCD_FORM.GEST_SAVE and SCD_FORM.GEST_CANCEL in every such handler, so each form is readable on its own. Elsewhere the receipt call moves to the cGlobal.Forms enum with a cast. I use SCD_FORM because these two are specific to the settings screens.

Nothing else should change. The constants must keep the values 53 and 54, and ShowForm must still accept them without a cast, so I need to check how SCD_FORM is declared. The order stays Save, then Clear, then ShowForm. A test should confirm that Save and Cancel still pass the same form id and target name as before.